Every test project keeps its own copy of the same helpers. These are the 60-second wait loop that polls for work finishing on other threads, and the routine that finds a free port on 127.0.0.1. They sit in the core tests, the RhinoCore tests, the Grasshopper plug-in tests, the plug-in host and a device test that repeats the loop inline. The copies can drift apart, and any fix has to be made in several places. The wanted outcome is one shared version of waiting and free-port lookup that all these test projects use. The few project-specific helpers stay where they are.

Today the RhinoCore tests declare a static class Wait inside the Callaro.RhinoCore.Tests namespace. It holds For, FreePort, a Settings property that turns off LocalSessionDiscovery, and a Quad mesh builder. The core tests have a nearly identical Wait in Callaro.Tests. The Grasshopper fixture carries a public For and a private FreePort, PluginHost has its own FreePort, and DeviceJobTests writes out the Stopwatch loop by hand. So the same timeout and polling logic lives in four places.

I plan to move For and FreePort into a single file that each test project links in. The Rhino-specific pieces, Settings and Quad, should not go into a file the core tests also compile, because the core tests do not need PersistentSettings or Mesh. That is why I am making Wait a static partial class. The shared file gives the generic half. This file keeps its own half with Settings and Quad. Both halves have to sit in the same namespace to merge, and the other test files use different namespaces. So I am taking Wait out of Callaro.RhinoCore.Tests and putting it in the global namespace. Unqualified Wait.For then resolves everywhere, including in files like PluginHost and the job tests, which have no namespace.

The callers change with this. The Grasshopper fixture calls Wait.For and Wait.FreePort, and Stream goes through Wait.For. PluginHost and the XRStart and view tests switch to Wait.FreePort. DeviceJobTests keeps its retry on InvalidOperationException in the local Done wrapper and passes Done to Wait.For. The loop's behaviour should be unchanged: a 60-second timeout with the same message and 20 ms polling. No new test is needed, but every project must still build and the existing suites should pass unchanged. I still need to check that each project actually compiles in the shared file.